When a data operation fails, one path in the data access code leaves its transaction open and uncommitted until the connection closes or reopens. Another path can throw inside its own error handler. Failures should undo their partial work cleanly and report the error reliably.

The first catch block saves the exception text into strErrMsg, disposes objCommand when it isn't null, and returns false. It never rolls back. The comment in that block says so: UpdateData and DeleteData roll back and this path doesn't, so the transaction stays open until the connection is closed or reopened. Other work on that connection could then run inside a failed transaction without anyone noticing. The second catch block does call Rollback and Dispose, but with no checks at all. If the exception happened before objTransaction or objCommand was assigned, the handler throws a NullReferenceException and hides the real error.

The same guarded rollback should go in both places. Roll back only when objTransaction is non-null and its Connection is still set. A transaction that has already been committed or rolled back probably has a null Connection, and calling Rollback on it would throw. Dispose objCommand only when it is non-null. Tests should cover a failure in the middle of the operation, where the transaction must end rolled back, and a failure before the transaction or command exists, where the method must still return false with strErrMsg filled in.